The public short-link redirect page is never registered with the platform, so visiting a link code under /platform/shortlink/ reaches nothing. The page should be reachable by anonymous visitors, be rendered with user themes, and send them on to the link's address.

ShowShortLink already has a Shortlink handler that takes the user, run option and parameters and returns an ActionResult, and it has a BaseUrl of "/platform/shortlink/". Nothing ties the two to the application's routing, so the handler is never called. The file also imports SmartFrameware, which is probably no longer the namespace these types come from, so I drop it and keep SmartPlatform. I'm adding a static Initial that calls Application.Add with the id "platform.ShowShortLink", the BaseOnPage delegate and BaseUrl. It allows only ActionType.View, because the page only redirects. It uses SecurityType.None, because short links are opened by people who are not logged in, and ThemesType.UserThemes, because this is a public page rather than an admin one.

Unlike ManageShortLink.Initial, mine takes no user or run option, since registration needs neither. It also passes no icon, because the page is not meant to appear in a menu. Someone still has to call Initial at startup, probably from the ShortLink plugin constructor, and I need to check that. A test should show that an anonymous request to BaseUrl plus a code runs Shortlink, and that only the View action is accepted.